When a pre-sell invoice is turned into a real sale from the pre-sell invoice list, the pre-sell record goes away, but the products' stock does not move. Entering a pre-sell correctly touches neither payments nor stock. The conversion, though, should leave the product quantities reduced just as a normal sale would. Otherwise inventory shows goods that have already been sold.

Saving a pre-sell through PreSellAddForm with the "prepdocsell" type creates no OrderFinance or Stock rows, and that is correct. In the list opened for DocTypes.PreSellFactor, the handler wired to DeleteFactorClick converts the selected pre-sell into a sale. Probably after a confirmation, which the test answers, it writes an exit document and its rows. The loop that inserts those rows with rowCommand ends without applying them to stock, so P_Products.Quantity never changes. The simplest fix is to call Storehouse.WarehouseAddForm.MoveLines("Exit", exitId, 1) once the rows are inserted. That reuses the existing warehouse movement logic instead of updating quantities by hand in the conversion code.

The test should pin down three things. First, a pre-sell entry alone leaves OrderFinance and Stock empty. Second, after the conversion the list is empty and no Sell row with SellPre = TRUE remains. Third, the product's quantity drops by the sold amount. The store starts with no stock, so a four-unit line should leave ProCode 1 at -4, which also confirms that negative stock is allowed here. Whether a multi-line pre-sell moves every line still needs a look.